The ClientInvoice_CalcTotals silo still refers to the module and procedure identifiers through the ModuleUID and ProcUID enum members. The other silos pass plain numeric ids, for example 523 for the full-access role check and a literal id for query timeouts. This silo should follow the same convention, so it no longer depends on those enum members and builds alongside the rest of the data layer. The role check, the query timeout lookup and the cache-expiry save must keep using exactly the same ids as before, so runtime behaviour stays the same.

Today the API checks row security when WebUID is set. It looks up the user through DBUser_DALSecurity, reads COMPOSITEUSERNAME from the first row, then calls DBUserRoleSecurity_IsFullAccess with ModuleUID.SalesOrderAddEdit and the user's USERROLEID. Later it sets CommandTimeout from GetQueryTimeout(ProcUID.spProcessClientInvoice_CalcTotals) unless OverrideQueryTimeout has a value. After a successful ExecuteNonQuery, non-web callers call DBWebCacheExpiry.Save with that same ProcUID member. Those three enum references are the only ties to ModuleUID and ProcUID in this code. Neighbouring silos such as DBUser_CheckPassword already pass literals like 523 and 18246 for the same calls.

I will replace ModuleUID.SalesOrderAddEdit with 523, which matches what DBUser_CheckPassword passes for its full-access check. Both uses of the procedure id become 21837. The risk is that these numbers must equal the values the enum members resolved to. If they differ, the role check looks up the wrong module, and timeouts and cache expiry attach to the wrong procedure, with no compile error. I will confirm both values against the enum definitions, or against the database rows they refer to, before removing the names. I could import a different enum or add a local constant instead, but the rest of the data layer uses bare numbers, and consistency matters more here.

The `response` variable is first assigned from DBUser_DALSecurity.Get and then reused for the IsFullAccess result. I will declare it as Framework.CacheItem rather than rely on type inference. That keeps the reassignment well typed even if inference is off, and both Get calls already return that type. Nothing else in the flow changes: the early returns, the SqlException catch placed ahead of the general catch, and the assumption that a successful lookup has at least one row all stay as they are. The shared silos also seem to be moving to the fully qualified Common.Helpers.APSV. This file uses the bare APSV, so I need to check whether its imports still resolve after those changes.

A test should confirm that calling with a WebUID passes 523 to IsFullAccess. It should also confirm that GetQueryTimeout and DBWebCacheExpiry.Save receive 21837, that an OverrideQueryTimeout value still takes precedence, and that web callers do not trigger the cache-expiry save.